Some grid code in TIME.DataTypes wraps values in explicit (double) casts that seem to do nothing: the cell values read through the indexer, and the cell width and height used to compute the far-right and top edges. Please drop this noise so the code reads cleanly, without changing any results.

Three places cast to double. One is where the loop reads this[current] and other[currentOther] before computing valCurrent * width + valOther. The other two are the edge properties, which compute xllCorner plus cellWidth times Columns and yllCorner plus cellHeight times Rows. The casts are redundant only if the indexer already returns double and cellWidth and cellHeight are double fields. I need to confirm both before removing them. If cellWidth or cellHeight were an integer type, dropping the cast would turn the product into integer arithmetic, which could overflow on large grids. If the indexer returned a nullable or object type, the code would no longer compile.

Once those types are confirmed as double, removing the casts changes nothing in the generated arithmetic. This is purely a readability cleanup, so no other code needs to change. A test should check that both edge properties still equal the corner plus cell size times the count for a non-integer cell size. It should also check that the combined-grid output for two small known grids is unchanged, including the cells the loop skips with continue.